In the observation entry form, picking a different place for an observation whose values are kept from a previous entry, or for a loaded one, does not take over that place's coordinates. The old X/Y values stay, so the stored record pairs the new place with the old point. Choosing a place should always bring its coordinates. The status bar also does not follow the form: after loading, clearing, keeping or storing an observation it still shows the previous state, for example the wrong ID, when paging through observations.

Ort_Changed returns early when txtX already holds text. That guard was meant to protect coordinates the user typed in. But a kept observation (Erhalten) or a loaded one always has coordinates. So selecting a new place in cboOrt never queries tblGeometrie, and the old xWGS84/yWGS84 are saved together with the new GUID_Ort. I'll drop the txtX check and keep only the _Loading, SelectedValue and Application guards. That way coordinates that were loaded or kept still show until the place is actually changed, which the _Loading flag probably already covers during loading, and any real change of place overwrites them. A narrower rule, such as overwriting only when the old coordinates match the old place, would need extra lookups and still surprise users. Typed-in coordinates are lost only when the user then picks a place, which is a deliberate action. If the place has no geometry row, or a null x, the fields stay as they are.

For the status bar, the form already raises BeobachtungChanged and BeobachtungStored, but the host does not refresh the status caption from those. I'll raise RefreshStatusBar after loading, after clearing for a new entry, after keeping values, and after a successful store, so that navigation updates the ID shown. The host probably already handles that event; I need to check it.

Tests should pin both behaviours. After paging forward, StatusBar_FilterMode.Caption should start with "ID <second>,". Keeping a stored observation at 9.73/52.37, then choosing a pond place and saving, should store that place's 9.7312/52.3745 in tblDaten.